Two unit tests for the database upgrader still pick the "use existing scripts" mode. They should run the drop script in the mode meant for running one script file, so the tests build against the current mode names and keep checking that path.

Both tests build a Settings object, point Connection at master on the local server with pooling off, turn off ShouldUpdateVersionTable, and hand the settings to a new DatabaseUpgrader. The first one passes only if the upgrader raises no error event. Each test sets Mode to UserModeEnum.UseExistingScripts. What the tests mean is "run this one script as it stands", and the single-file mode describes that more plainly. My guess is that UseExistingScripts is no longer the name the upgrader expects for this path, but I still need to check the enum and how DatabaseUpgrader branches on Mode to confirm it.

I will change the mode in both places and leave the connection string and the version-table setting as they are. I could keep UseExistingScripts as an alias in the enum, but then one behaviour would have two names, and the tests would keep using the weaker one. Before I finish, I will search the rest of the solution for UseExistingScripts, especially the wizard forms and the business layer, and fix any callers still using it. The test should still pin down that running the drop script against master in single-file mode, with the version table update off, raises no error event.